While the finish animation is already running, touching the finish line again can start the level-completion sequence a second time. Completion should trigger exactly once per level, so the animation and its side effects do not run twice.

Right now OnTriggerEnter2D starts the FinishAnimation coroutine whenever Config.Health is above 0 and the collider is tagged "Player". The existing comment in FinishAnimation already admits the trigger can fire again while the animation runs. The coroutine sets Health to 3 and Config.levelCompleted to true, then takes away control through Movement.haveControl. Health stays above 0 after the reset, so the first check still passes and re-entering the trigger starts a second copy.

FinishAnimation already sets Config.levelCompleted at its start, so I only need to add !Config.levelCompleted to the trigger condition. I don't need a private flag or a way to stop the coroutine. The dead-on-goal rule still holds because the Health check stays in place. Where levelCompleted gets reset for the next level still needs checking, since a stale true would block finishing that level. I also need to update the comment. A test should show that a second trigger entry during the animation does not start another FinishAnimation.